The test fixture that puts test certificates into Mono's CurrentUser\My store fails now and then. The signer certificate, and the one without signature usage, are imported together with their private keys. Sometimes Mono's store returns the certificate with no private key, and then tests that need to sign fail for reasons unrelated to the code under test. It happens with some freshly generated keys, roughly one run in sixty. The setup should always end with the keyed certificates actually usable for signing. If that cannot be achieved after a few tries, it should fail clearly, naming the certificate.

Today the setup builds each certificate first, then hands the finished PEM path to AddToStore. That method exports a PFX with openssl, using 3DES and SHA1 so Mono can read it. It adds the PFX to My with certmgr and, when a key path is given, runs certmgr -importKey. Finally it reads the serial number from the PEM. Nothing checks whether the key really landed. The store's answer is trusted blindly, so a bad import only shows up later as a confusing failure in a signing test.

The cause seems to lie in Mono's key import rather than in our files. Some RSA keys have a CRT parameter whose encoding starts with a zero byte. Mono's store accepts such a key but does not hand it back, so the certificate comes out with HasPrivateKey false. Which key we get is random, so the fix has to work around bad keys, not repair them. The cheapest fix is to notice the bad outcome and build a new certificate with a new key.

That means AddToStore cannot take a finished PEM any more. It needs a way to make a fresh one, so I change the parameter to a Func<string> and the call sites become lambdas. TokenTests.MakeCertificates and MakeLeaf are probably already writing the key to the given key path each time, since the callers pass Path.Combine(Dir, "user.key") and the "Sem Assinatura.key" file separately. That still needs a look, to be sure each call writes a new key there. I considered checking the key's bytes for a leading zero before importing. That would encode a guess about Mono's internals, though. Asking the store directly checks the thing the tests actually depend on.

Inside the loop I build the PEM and PFX, add the certificate, and compute the serial. When no key is wanted, as for "Sem Chave", I return at once, because that certificate is meant to lack a key. Otherwise I import the key and then open an X509Store for My in CurrentUser, read-only. I look the certificate up with FindBySerialNumber and accept it if any match has a private key. If none does, I try again. Attempts are bounded: Assert.True(attempt < 5) fails with a message naming the PEM, so a real breakage does not loop forever.

There are edge cases. A failed attempt leaves a keyless certificate with the old serial in the store. Since each retry brings a new serial, the lookup by serial still checks the right one, but stale entries may pile up. Whatever cleanup Dispose does should probably be looked at to see that it removes them too. Each new serial also matters for signer lookups elsewhere, and the fixture stores the returned serial, so later tests use the good certificate. I need the X509Certificates using directive, which also shortens the old fully qualified type name.

As for tests, the fixture itself is the check. After setup, SignerSerial and NoSignatureUsageSerial must resolve in the store to certificates with private keys, and NoKeySerial must resolve to one without. A test could assert exactly that, so a regression in the retry shows up at once rather than as a flaky signing failure.